On the product-choose screen, the cart total shown after a long press is wrong for some rows. If I tick a row that already has a quantity, such as one I ticked earlier and then cleared with a double tap, the total is not updated and leaves that row out. The total should always equal the sum of the quantities of every ticked row, whether or not the row was at zero before, so the cart figure the user sees is right.

In the long-press handler of the product-choose view, ticking a row sets QuantityEx to "1,00" only when it is "0". The recalculation of VmJalmeBex_ProductViewModel.AddCartQuantity sits inside that same branch. It sums Quantity over Items where IsDisplayExtra is true. A row whose QuantityEx is already non-zero still gets ticked, with its caption and colour set to the checked state, but the total is never recomputed. The displayed number falls behind. This happens, for example, when a double tap leaves a row the only ticked one: the other rows are cleared but keep their quantity of one. I probably want to check how the double-tap path sets the total too.

The fix is to move the AddCartQuantity assignment out of the zero-quantity branch so it runs on every tick, after the toggle, and counts the row with whatever quantity it holds. Recomputing the full sum is better than adding the row's quantity to the old total. A full sum cannot drift from state that other gestures set. For the test, I load three products, long-press A and B and expect "2". Then I double-tap C by walking up to its GesturesContentView and calling ReportGesture, long-press A again, and expect "1".